The time-left formatter in AncientScarabPopup uses opaque local names: num, num2, num3 and num5 stand for total hours, minutes, seconds and the hours left after whole days. Anyone reading or changing the countdown text has to work out from the arithmetic which value goes into which slot of the localized format string. I want the names to say what each value is, and the explanatory comment to use the same names. The displayed output must not change at all.

The method takes a number of seconds and builds a countdown string. It floors seconds into days, total hours (num), minutes within the hour (num2) and leftover seconds (num3). When days is 3 or more it uses the words format. There it passes days and num5, which is total hours minus days times 24 and is clamped at zero. Otherwise it uses a numbers format with num padded as "{0:0}" and num2 and num3 as "{0:00}", followed by timeColorCode and colorEnd. The comment above already says these are total hours and gives worked values. But it still refers to num5, so the comment and the code need to be renamed together.

I will rename num to hours, num2 to minutes, num3 to remainingSeconds and num5 to remainingHours. I use remainingSeconds rather than seconds because the parameter is already called seconds. I use hours rather than something like totalHours because the comment already says hours means total hours. Renaming alone is enough here. Pulling the arithmetic into a helper or changing the order of computation would risk changing floor behaviour or argument order for no benefit. All of the arithmetic stays the same, including the zero clamp and the format specifiers. So the edge cases behave exactly as before, for example the words path at exactly three days and leftover values under a minute.

These names are local to this method, so I don't expect anything outside it to need updating. A test should pin the examples the comment describes. For 200000 seconds the numbers format should get 55, 33 and 20. For 300000 seconds the words format should get 3 days and 11 hours. These values should hold both before and after the rename.